A greedy repeat-scope supplier can leave `WaitUntilAvailableAsync` waiting forever. This happens when a manual `InvalidateCurrentScope` replaces the current scope after its precondition has completed but before the greedy build from that precondition has run, for example because the scheduler is busy. Callers waiting for availability should instead move on to the replacement scope and finish with an active scope. We want a regression test that reproduces this timing reliably.

The wait path for a greedy supplier loops on `Task.Yield` until the scope it read has `IsValueCreated`. If that scope is invalidated and swapped out before its build runs, it probably never gets built, so the loop spins with no end. The fix belongs in that wait loop: when the scope it holds is still unbuilt and is no longer current, it should start waiting again on the new one. My part here is the test. The existing `Greedy()` module supplier ties availability to `PreviousScopeCompletesInvalidation`, which I can't time from outside. So I'm adding a `Gated(Task gate)` supplier whose precondition is a task the test completes. Because it passes the same gate to every iteration, later builds are free to run once the gate is open.

To hold the greedy build back on purpose, I create the supplier on a `ConcurrentExclusiveSchedulerPair`'s exclusive scheduler, start the wait, and then queue a task on that scheduler that blocks on a `hold` source. The order is then: open the gate, invalidate, release the hold. The test should pin down that the wait finishes within the `Within` bound and that the current scope ends up active. It should also check that `_module.Previous` has exactly one entry, which probably shows that only one build saw a previous scope. That confirms the stale scope was skipped and not built late.